Restoring purchases on iOS never restores anything: the recovery popup always reports "no receipts", even after a purchase the store holds as paid. Restore should replay each paid purchase the store returns and show the restored message, falling back to "no receipts" only when the store returns nothing.

Right now `RestoreCompletedTransactions` does not consult the store. It just sets `pop_ios_recovery.gIng` to -1, so the popup always takes the empty path. I want it to ask `Billing.Store.Restore()` for the product IDs it holds as paid. Each one should go through `MyIAP.GetInstance().BuyProductIOS(tProduct, true)`, the same route the App Store's restore callback uses. I prefer that over crediting items here, because granting stays in one place and the restore flag is passed along. After the loop, `gIng` becomes -1 when the array is empty and 0 otherwise. That matches what `pop_ios_recovery` reads as "no receipts" versus "restored".

The shop test currently asserts only the -1 result and zero cash. It should run with the platform set to iPhone and tap Restore on the popup. With nothing paid, it checks that `text_empty` shows and cash stays 0. After buying `Cash_1000`, cash is 300. A second Restore should show `text_finish` and replay the purchase, taking cash to 600. The test must reset the platform to Android in a finally block. The test program also has to fetch the `pop_ios_recovery` component under `UI Root/Camera` so the popup exists during the test.